Lanteno.Core still exposes a database reference type for OwlDatatypeProperty. Alongside it sits a storage-event delegate for deletions that nothing appears to need any more. Both widen the public surface and imply capabilities the storage layer is not meant to offer. Remove them so that the remaining database reference kinds and storage event handlers describe what the core actually supports. The remaining references, such as the object-property one, keep their behaviour unchanged.

Today DatabaseDatatypePropertyReference derives from DatabaseReference<OwlDatatypeProperty>. It has two constructors, one taking an Int64 id and one taking a String uri. Its Resolve method calls database.SelectDatatypePropertyById when id is greater than zero. When id is zero or negative it falls back to database.SelectDatatypeProperty(uri). Separately, the storage delegates file declares OntologyStorageDeletedOperationHandler next to the I/O-complete, unresolved and saving handlers, and its summary lists deletion as a storage event. The aim is to narrow the core to what is really supported, so I am deleting the datatype-property reference class outright rather than keeping it as a deprecated shim. The object-property reference and the DatabaseReference<T> base stay as they are.

Deleting the class means every place that constructs DatabaseDatatypePropertyReference has to be found and either dropped or moved to some other lookup. The ontology loading code probably uses it when it cross-connects OwlObjects. Whether SelectDatatypePropertyById and SelectDatatypeProperty on OntologyDatabase still have callers needs a look. The deletion delegate goes in the same pass, so its event declarations and the OntologyStorageDeletedOperationEventArgs type need checking too, and the delegate summary drops the mention of deletion. A test should confirm the project builds and that object-property references still resolve both by id and by URI.